Binding evaluation factors to response points misbehaves in three ways. Factors with an empty Code are treated as duplicates of each other, or of unrelated factors, because matching on either Code or Id is too loose. EQ_ chapters that are bound by page through an attached PDF are still deduplicated per file, so a second page of the same file cannot get its own point. Cancelling a cell edit in the factor tree still runs the finish logic. Factors should match on one consistent key, page-based EQ_ chapters should act like PDFs, and a cancelled edit should change nothing.

IsHasThisFactor now reports a factor as present when any list entry shares its Code or its Id. Two distinct factors that both have an empty Code therefore collide. A factor whose Code happens to equal another's is treated as the same one even when their Ids differ, and the reverse also happens. I want a single key per factor: the Code when it is non-empty, and the Id otherwise. Both sides are compared on that key. This keeps Code as the main identity and stops empty codes from all matching each other.

In the loop over f.RespItemsList, the check for duplicate points uses page granularity only when selectFile.FileExtName is ".pdf". Earlier in this method, EQ_ chapters are bound by page when they carry a PdfFileName with a .pdf extension. The deduplication has to follow that same rule, or a second page of the same file gets rejected as a duplicate. I will extend the condition to a ChapterType starting with "EQ_" plus a non-empty PdfFileName whose extension from IoPath.GetExtension is .pdf. The string.IsNullOrEmpty guard comes first so GetExtension never sees a null. ChapterType may be null, which would throw at StartsWith; that needs a look.

tlvFactor_CellEditFinishing reads the selected item and applies the edit without checking e.Cancel. An early return on cancel is the simplest fix.

Tests should cover these cases. Two factors with empty Codes and different Ids are both accepted, while a matching non-empty Code is rejected. Two pages of one EQ_ chapter backed by a PDF each get their own point. A cancelled edit leaves the row unchanged.